Dragging an element inside this control works correctly only at 100 percent display scaling. On monitors set to 150 or 200 percent, the element moves faster than the mouse cursor and drifts away from it. This happens both in free dragging and when the drag is bounded by an inner or outer element. The dragged element should stay exactly under the cursor whatever the display scale is.

The mouse handler stores the last point in previousMousePoint and computes difference as previous minus current. It then subtracts that difference straight from translateTransform.X and Y. This happens in the unbounded branch and in the bounded branch, where the crossRectByY and outerRect containment checks gate the Y axis. The difference is in screen pixels, while a TranslateTransform works in device-independent units. At 200 percent, moving the mouse 10 physical pixels therefore shifts the element 10 DIPs, which is 20 physical pixels, twice the cursor travel. The fix is to divide each axis's difference by the DPI scale for that axis. I read the scale once per move with VisualTreeHelper.GetDpi(frameworkElement) and use DpiScaleX for X and DpiScaleY for Y in all the places translateTransform is updated, including the bounded ones.

The bounded branch builds candidate rects from difference before its containment tests, and I still need to check whether those rects also mix pixels and DIPs. If they do, the bounds check could disagree slightly with the shift actually applied. Reading the DPI per move event instead of caching it keeps the math right when the window moves to a monitor with a different scale. A test should drag by a known pixel delta at scale 1 and at scale 2 and check that the translation changes by the delta and by half the delta.